The authentication handler for the dependency-check scheme wraps each ready-made result in a completed task and then awaits it straight away. This adds noise and a pointless allocation on every request. The handler should return its results directly, with no change to what clients see: the same status codes, body text, failure messages and success ticket.

The method is already async, since it awaits Response.WriteAsync on the invalid-token path. Even so, every return passes the AuthenticateResult through Task.FromResult and then awaits it. That round trip does nothing: the async state machine already wraps the return value in a Task. All three exits build their result synchronously: the missing-header Fail, the invalid-token Fail after the 401 and "Invalid Token" body are written, and the Success ticket. So each can return the AuthenticateResult as is. I keep the method async because of the WriteAsync await. I don't drop async and return Task.FromResult everywhere instead.

Behaviour must not move. The ticket keeps the same ClaimsIdentity with DependencyCheckAuthenticationDefaults.AuthenticationType, the same scheme name, and the one-hour ExpiresUtc. Both Fail messages stay the same. Existing tests should still pass unchanged. They should pin down three cases: no header fails without writing a body, a wrong token gives 401 with "Invalid Token" in the body, and a correct token gives an authenticated principal that expires about an hour later.